The challan/deductee section writers in the text-file generator don't agree with each other. Each one calls its own helper for the same job: deciding whether a serial number is skipped, the batch value written in the third field, trimming the branch challan number and branch code to a fixed width, and the form 27 / 27Q section text. Several of those helper names and fields no longer match the shared parts of the class. The writers should use one common set of helpers and fields so the class builds again and every section formats these fields the same way.

This method writes one caret-delimited record per deductee entry. It skips a serial when `DeducteeDuplicates` says so, then bumps the shared line counter and appends "CHALLAN". Next comes a value held in a field named `c20af0a7598133280e48e9aedda2647eb`, then the serial number. It builds the branch challan number and branch code with `getNumber(..., 5)` and `getNumber(..., 7)`, and for form types "27" and "27.2" it uses `Class_Util.GetSectionText27` and `GetSectionText27EQ` for the section field. A `GetProposedDate()` call fills `proposeDate` only to have it overwritten right away.

The other writers in this partial class each solve the same problems with different names. One uses `GetSalaryOrNot` and `IntergerOnly`. Another uses `IsNullOrEmpty`, `Serialno`, `crlf` and `maxrows`. A third uses `IsChallanChecked`, `sNo` and `delm`. The fields region is being reduced to a single delimiter, a single line counter, a batch field and the type A/B flag, so per-writer fields such as `delm` and `sNo` disappear. Once that happens, this file refers to things the shared code no longer provides. The fix is to point every writer at the same skip check, batch value, fixed-width helper and section lookup.

For this method, the skip test becomes `Check_ChallanMapping(empInfo.SerialNo)`. The discarded call becomes `GetAssessmentInt()`, and the appended batch field becomes `flRowBatch`. Every fixed-width extraction becomes `Right(value, n)` with the same widths, 5 for challan numbers and 7 for branch codes. The section lookups become `GetSectionGrid27` and `GetSectionGrid27EQ`. I considered keeping each file's own helpers and adding them back to the shared part, but that keeps the divergence. A challan number could then be trimmed one way in one section and another way in the next, and that is exactly the inconsistency I want gone.

`Right` is probably not identical to `getNumber`. If `getNumber` filtered to digits or padded, switching changes the output for branch numbers that contain non-digits or are shorter than the width. That needs a check against the helper before I rely on it. I also keep the call that feeds the discarded `proposeDate` value, because the comment says the call itself takes place. The order and count of `Append` calls in every branch stay as they are, since each one is a positional field. Nulls still matter: `BranchChallanNo.Length` and `BranchCode.Trim()` throw on null, and `Right` will probably throw as well.

Some comments will go stale with this change. The one naming `DeducteeDuplicates` and the one mentioning `getNumber` to width 7 should be reworded so they don't mislead. The sibling writers need the same substitutions, and `flRowBatch` has to be assigned somewhere before any writer runs. Otherwise it will be written as 0, which needs a look.

A test should generate output for a small set of challans, some mapped and some not, across form types "24", "26", "27" and "27.2". It should confirm that skipped serials produce no record and don't advance the counter. It should also check that each record has the same number of fields and that the batch field matches `flRowBatch`. Branch challan numbers should come out as their rightmost 5 characters and branch codes as their rightmost 7. The test should cover the PLUS-book case, where the challan field stays empty until the type A/B flag is set, and check that the 27 and 27Q section text comes from the grid lookups.